The speed display code in InGame uses a local variable named `vv` for the speed shown on screen. The name says nothing about what it holds, so anyone reading the capping logic has to work it out from context. It should get a descriptive name, and the display should behave exactly as it does today.

Right now the method reads the rigidbody's velocity magnitude into `vv`. When `boost` is off and `vv` is above `MaxHorizontalVelocity`, it clamps to that value. When `boost` is on and `vv` is above `boostMaxHorizontalVelocity`, it clamps to that one instead. The result then goes to `ui.SetSpeedText`. The comment already explains the intent, that the displayed speed hides physics spikes, but `vv` does not tell the reader it is the displayed value rather than the true velocity. `shownSpeed` makes that difference clear, so I'm choosing it over something like `speed`.

This is only a rename, so the two comparisons, the clamp values and the boost branching stay exactly as they are. I'm not restructuring the clamp into a single Min call or caching the vehicle controller, because that would widen a purely cosmetic edit. The same kind of cleanup goes to `ChangeScene`, where `yy` becomes `elapsed`. Nothing else should need to change. A quick check that the speed readout still caps correctly with and without boost is enough.